The shared test helpers for baking a pizza, dragging a coupon, listing belt items and playing a dot picture currently live inside the KitchenTests and GamesTests fixtures. RulesTests and MenuTests reach into those fixtures to call them, so one test class depends on another one's internals, and a test file cannot be moved or changed without breaking its neighbours. These multi-step plays should sit in one neutral shared place that every test class calls in the same way. Their behaviour must stay exactly as it is, so that no existing assertions change.

Right now RulesTests calls KitchenTests.Bake for the kitchen star test, and GamesTests.PlayPicture, GamesTests.Items and GamesTests.DragCoupon for the dots and coupon rules tests. MenuTests calls KitchenTests.BakePerfect. These are public static methods on classes that exist to hold [Fact] tests, so each fixture doubles as a helper library. Nothing is broken yet, but the coupling runs sideways between test classes, and any cleanup of one fixture could quietly break another.

I'll move the helpers unchanged into a static class, Play, that holds only these longer plays. Bake, BakePerfect, DragCoupon, Items and PlayPicture keep their exact bodies and signatures: Bake keeps its default stopInTime of true and its params toppings, and DragCoupon keeps its optional target point. Leaving the code where it is and only adding comments would keep the tangle. Splitting the helpers across several small classes adds no value for five methods. One class named for what its methods do keeps the call sites readable, for example Play.Bake(g, true, ...).

In this file, every call to KitchenTests.Bake and GamesTests.* becomes a call on Play. The kitchen tests that called Bake and BakePerfect without a prefix, the coupon and dots tests in GamesTests, and the menu test all need the same update, or they will no longer compile once the helpers leave their fixtures. GamesTests may still need its using System.Linq for other code, so I'll check that before removing it. No new test is needed because behaviour is unchanged. The existing assertions (the star counts of 4, 4 and 2, the saved zvz1, the line count from the dots and the coupon staying at home) are what confirm that the move kept the helpers intact.